Several view mediators call the framework through single-letter methods, A(), B(), C() and b(), which sit beside other mediators that use differently named hooks. One of these, the update-prompt mediator, makes it hard to tell registration from notification handling, or sending to the view from sending to the controller. Its overrides and calls should use the shared descriptive mediator names, as other mediators are being moved to, while its behaviour stays exactly as it is.

This mediator overrides A() to register its interest in UnityDefaultCustomEventNotification and RemoteSessionRequestedNotification. It overrides A(IViewNotification) to handle them. When a session succeeds and reports a nonzero version code higher than currentVersionCode, it pushes an update prompt through B().A(...). On the custom event it opens the market if the event is Open. In either case it sends a shutdown notification through b().A(...). Because both B() and b() expose an A method, a reader cannot tell which call goes to the view and which to the controller, and C() hides that it returns the facade.

I am renaming to match the vocabulary the other mediators are adopting. Registration becomes RegisterNotificationInterests, and it calls GetView().RegisterMediator with the same two IDs. Handling becomes HandleNotification. The prompt goes out through GetView().NotifyObservers. The facade is reached through the Facade property. The shutdown goes through GetController().SendNotification. I keep the routing exactly as it is now: the prompt goes to the view and the shutdown goes to the controller, and I do not fold them into one path. The version comparison stays untouched, both the zero check and the strict less-than. So does the opaque Facade.E() accessor; whatever it is, renaming it is outside this pass.

These overrides only compile if the base mediator class and the view and controller interfaces expose the new names. Every other subclass has to move in step, so those need a look. A test should show that the prompt appears only for a newer, nonzero remote version, and that a custom event with Open launches the market and then triggers shutdown.